Exporting the fence alert history to PDF reads the alert grid's rows from a background thread, but the grid may only be read on the UI thread, so the export can fail. The PDF should be produced reliably from the rows currently shown in the grid.

Right now, when ExportHelper.IsPDFSupported(ReportType.FenceAlerts) is true, the handler starts Task.Run. Inside that worker it casts AlertHistoryTableListGrid.Items to FenceAlertData, maps each row through ToExport, and then calls ExportHelper.ReportToPdf. A grid's Items belong to the UI thread's dispatcher, so touching them from the worker is probably raising a cross-thread access exception, or reading the collection while it can still change. The fix is to build the data list before Task.Run, while the handler is still on the UI thread, and let the closure capture that finished list.

Only the PDF rendering stays on the worker, so the UI stays responsive. I considered marshalling back through the dispatcher from inside the task, but that is more complex than materialising the list up front. ToExport now runs on the UI thread. I should check that it does nothing slow or thread-bound. A test should export with a populated grid and also with an empty one, and expect no cross-thread exception in either case.